Several methods in this service class use terse, cryptic local variable names. The active-unit lookup by branch stores its existence check in `cu` and the fetched row in `cu_`. Three database helper methods hold the current user's info in `ss_`. These names say nothing about what the variables hold, so the code is harder to read and review. I want these locals renamed to describe their contents, such as a flag for whether an active unit exists, the unit itself, and the user info. Behavior, queries and parameters must stay exactly the same.

The lookup near the top of the service checks `_context.z_units.Any` for a row whose `br_id` matches and whose `is_active` equals 1. It keeps that boolean in `cu`. If it is true, it runs the same filter with `.First()` into `cu_` and returns its `id`. Further down, three methods open an `NpgsqlConnection` and call `get_user_info()`, storing the result in `ss_`. They then bind `ss_.user_id` and `ss_.comp_id` as command parameters. Two of these call the procedures `update_items_temp` and `update_tr_p_temps`. The third selects from `get_bills3_42_factor_qty`. None of these names hint at their content. `cu` reads like an abbreviation nobody remembers, and `ss_` looks more like a session than a user record. That reading is confusing because the same methods also pass `SessionHelper.GetSessionId()` separately.

This is purely a readability fix, so I keep it to renaming locals and nothing else. The boolean becomes `has_unit` and the fetched row becomes `unit`. In the three database methods, `ss_` becomes `user_`. The trailing underscore matches the style already used nearby. It also avoids any chance of confusing the local with a field or property called `user`, which I would still want to check for. I could also merge the `Any` plus `Where(...).First()` pair into a single `FirstOrDefault` call, since that is the obvious cleanup the code suggests. I am choosing not to. That would change query behavior and the number of round trips, and it does not belong in a rename. The try/catch structure and the fallback return after the `if` stay as they are.

The edge cases come down to scope. Each rename is local to its method, so the only things to watch are collisions and missed references. In the three database methods, every use of `ss_` inside the `using` block must move to `user_`, or the build breaks. The compiler will catch any I miss. I also need to confirm that no other local named `unit`, `has_unit` or `user_` already exists in those methods. That includes lambda parameters, since the LINQ predicates use `x`, which does not clash. The parameter names passed to `AddWithValue`, such as "user_id" and "comp_id", and the SQL text must not change at all.

Nothing outside these methods needs to change. The variables are private to their method bodies, so callers and other files are unaffected. The other parameter bindings stay in place as well, including `tr_type`, `bill_id`, `p_id` and the session id.

For verification, a test should pin down that the unit lookup still returns the `id` of the first active unit for a branch. It should also cover that a branch with no active unit still falls through to whatever the method returned before. For the procedure-calling methods, a check that the commands still carry the current user's `user_id` and `comp_id` confirms the rename did not swap a value. Beyond that, a clean build is the main guarantee.